The test classes for the fleet screens each keep their own private copies of the same UI-driving helpers: opening a screen from the Frota menu, reaching its grid, setting a date period, selecting a row, clicking a toolbar button, reading a column, sorting by a column header and applying a column filter. Several of them also call private event handlers through reflection. The fueling-records (abastecimentos) tests should drive the screen through one shared set of test helpers instead, so each test file stops carrying its own variant, and the tests still check the same behaviour.

Right now the abastecimentos test class has its own abrePeloMenu, periodo, seleciona, clica and invoca. abrePeloMenu shows FPrincipal, clicks the item "Abastecimentos de combustíveis" in the first menu and returns the single MDI child of the view type. periodo fills tbDataInicial and tbDataFinal and presses btOk. invoca reaches private handlers such as grid_ColumnHeaderMouseClick and btFiltrar_DropDownItemClicked through BindingFlags.NonPublic. The agenda and consumo test classes carry near-identical copies, and they differ in small ways, for example clica casting to ToolStripButton in one and ToolStripItem in another. That duplication is the real problem: each file fixes the same quirks on its own.

The Dialogos test class already holds Campo and Clica, so I'm putting the shared pieces there: ClicaNoMenu, AbrePeloMenu<T> taking the menu text, ClicaNoBotao casting to ToolStripItem so buttons and drop-down items both work, Grid, Periodo, Seleciona with a row predicate, Coluna, Ordena, AutoFiltra and Marca. I could keep thin private wrappers in each test file that forward to Dialogos, but that just preserves the noise; calling Dialogos directly makes each test read the same way. The local celula helper stays because it's trivial and specific, and escolhe stays but now uses Seleciona on the selection dialog before clicking "OK". With invoca gone, this file no longer needs System.Reflection.

The sort and filter steps need the most care. Sorting went through a hand-built DataGridViewCellMouseEventArgs on the private handler; Ordena(tela, "Quantidade") has to produce the same ordering so the first row still holds the seed's maximum Quantidade and the totals row (null Id) stays last. The filter step opened the btFiltrar drop-down item tagged "NomeDoItemDeEstoque", unchecked the entry containing "Gasolina" in the CheckedListBox, and pressed OK. The shared version is AutoFiltra with a Marca callback. Marca, like the agenda helper it replaces, probably matches entry text exactly, so I pass "Gasolina comum" instead of relying on a substring; if the seed text differs the lookup fails, so that needs a look. AutoFiltra's return value is compared with the single filtered column, which replaces the old check that the filtered item got an image after btFiltrar_DropDownOpening.

Coluna replaces the inline joins of Descricao and Origem in the log and horimeter dialogs. The old code joined raw Value, while the consumo helper it comes from read FormattedValue as strings; for text columns that should give the same "Inclusão,Alteração" and still contain "Abastecimento {id}", but I want to confirm Coluna's exact behaviour. The lançamento contábil partidas still build their strings inline over Grid(f), since they combine four columns with formatted debit and credit.

Seleciona now takes the form and a predicate instead of the grid and an id, so the two selection points pass r => (int?)r.Cells["Id"].Value == id; the nullable cast matters because the totals row has a null Id. The later direct assignment of CurrentCell to the last row stays as is. The agenda and consumo test classes switch to the same helpers, and further test files probably do too; each has to drop its local copies and any now-unused using lines.

What the tests must keep pinning down: row count and Quantidade total after the period, the three period validation messages, the "Hilux" search, descending sort with the totals row last, the diesel-only totals and average cost after the fuel filter, inclusion and alteration values 612.00 and 306.00, read-only consult, log, ledger and horimeter contents, deletion, and that on the totals row no toolbar action opens any dialog, so the one prepared dialog response stays pending.